Downloads in the file downloader misbehave in a few ways. Cancelling a download that is still waiting for the server's response headers does nothing until the server answers. After a cancel or a failed download, progress statistics keep being reported. If a server ignores the resume range and sends the whole file, the body is written after the bytes already on disk, which corrupts the file. If the final rename never succeeds, the download still counts as a success. Cancel should take effect promptly, reports should stop, resumed files should come out correct, and a failed finish should be reported as a failure.

Today `client.GetAsync` is called with only the URI and `HttpCompletionOption.ResponseHeadersRead`, so `cancelToken` plays no part until the body is being read. A server that accepts the connection but never answers holds the download indefinitely. I will pass `cancelToken` to `GetAsync`. The cancellation then comes out as a `TaskCanceledException`, which the existing catch already handles. I will correct that catch's comment too, since it describes a connection error. Neither that catch nor the path that ends in `return false` disposes `statsUpdateTimer`, so reports keep arriving after the download has stopped. I will dispose it in both places. Disposing it twice is harmless.

For resume, the request asks for a range starting at `startRange`, and the body is probably appended after that offset. A server that ignores the range answers 200 with the full content. The fix belongs right after `EnsureSuccessStatusCode`: if the status is not `PartialContent`, set `startRange` to 0 so the body is written from the beginning. Because the stats call uses `fresh: startRange == 0`, the download will also be counted as fresh in that case, which is correct. I still need to check that the file stream is opened after this point and uses `startRange` for its mode or position.

In `FinalizeDownload` the move loop swallows every exception, retries immediately, and quietly leaves the temp file behind. I will wait 100 ms between attempts and filter the catch with `when (attempts > 0)`, so the error from the last attempt propagates and `Download` does not report success. The Completed state is set before the move, and I will report that snapshot through `comprehensiveProgress` once the file is in place.

Tests should cover three cases. A server that ignores the range must produce the full file content. A download aimed at a listener that never responds must return false soon after the cancel. No progress reports may arrive after that.